Several UI behaviours in the menu are wrong, and the tests currently pin some of them down. A locked bottom tab turns clickable-looking again once another section's transition ends. Choosing a section while the title's hide fade is still running loses that section's sub-sections. The effects mute button moves the volume slider, and with it the master volume, to full or zero. The tab strip's scroll arrows point the wrong way at each end. Each should behave as a user expects, and the tests should assert the correct behaviour.

Four tests need updating. In BottomTabController, SetAllButtonStatus restores every button after m_TransitionDelay, including ones carrying a LockedButtonHandler, so a locked tab comes back interactable. I'll skip locked buttons there rather than re-lock them afterwards, so they never flicker. The test waits just past the 2-second default, then checks that the locked button is still Color.gray and that clicking it does not add to sectionsSet. While there, SetFirstSection should reset the previously current button to m_InteractableColor. BottomPanelButton should wire its click in Awake instead of OnEnable, because a listener added on every enable stacks up.

For sub-sections, showing a section sets subSectionsVisible but leaves an earlier hide fade running, and that fade probably finishes by hiding the new labels. I'll call StopAllCoroutines before laying out the new section; any fade from a toggle or a previous section is stale once a section is chosen. The test clicks the title, immediately picks tab 1, waits 0.5s, and expects "Average", "Instant" and "Units".

For audio, the SFX toggle writes slider.value to 1 or 0, which fires onValueChanged and changes the master volume. Dropping that write keeps the toggle to the icon and audioManager.MuteUnmuteSfx. The test first sets the slider to 0.4, so a reset to 0 or 1 would show. It then expects AudioListener.volume at 0.4, sfx muted, and the slider still at 0.4 after the second click.

For TabSliderController, the branch bodies are swapped. At the right end (at or above 0.95) there is more content to the left, so only the left arrow should show. The left end mirrors this. The test's assertions for positions 1 and 0 swap to match.